In time zones east of UTC, a TimeRecap infolet saved with a custom date range restores one day early. A range saved as 4–8 March comes back as 3–7 March. Restored begin and end dates should be the same calendar days the user picked.

When deserializing options, the code reads BeginDate and EndDate from optionsRow and keeps only .Date. The comment says this is because the columns are written in UTC mode and reading them back can carry a time component. The problem is that the stored value is the UTC instant of a local midnight. East of UTC, local midnight on 4 March is still 3 March in UTC, so dropping the time leaves the previous day. Truncating alone only works at zero or negative offsets. The fix is to convert the value back with ToLocalTime() before taking .Date, so the local calendar day is recovered. I will update the comment to say this. Whether the value read back is really marked as UTC still needs a look, because ToLocalTime treats an unspecified Kind as UTC but does not convert a value already marked Local.

A test should set TZ to a positive offset such as Asia/Tokyo and clear the cached zone data. It should give one TimeRecap local-midnight begin and end dates, pass its State through DeserializeOptions into a second instance, and check that the same dates come back. It must restore TZ afterwards.